The fault-code text lookups in FaultCodeTexts carry an "Async" suffix, yet they are ordinary synchronous methods. They return a FaultCodeInfo directly, not a Task, and cannot be awaited. The misleading names invite callers to look for an await or to treat the lookups as I/O-bound. The lookups should be named for what they are, with no change in behaviour.

Each of GetJ1587FaultCodeInfoAsync, GetISO15031FaultCodeInfoAsync, GetJ1939FaultCodeInfoAsync and GetDM1FaultCodeInfoAsync is a static method doing a linear LINQ scan over FaultCodeTextsDb. Each returns the first match via FirstOrDefault, or null when there is no text for the code. Nothing is awaited and the return type is FaultCodeInfo, so the suffix is simply wrong. One fix would be to make them truly async. That buys nothing for an in-memory list and would force every caller to become async too. So I am only dropping the suffix and leaving the signatures and the query logic alone.

The fault-code switch here calls all four lookups. Each call moves to the new name, keeping the same arguments, including the (Node) cast on ISO_ECU_id. Other callers elsewhere in the project probably use the old names as well, so I need to search for them, or the build will break. This is a pure rename, so a compile is the main check. A small test should still pin down that each format returns its matching entry and null when there is none. It should also check that DM1 and J1939 stay separate for the same SPN and FMI.